The seeded "ElrenoPelbefenTransferIssue" rule action type is registered under the Pelbefen module. That puts it outside the help-desk rule actions even though it transfers issues. It should be seeded under the HelpDesk module so it sits with the other issue actions and is found where users configure them.

In SeedDataAsync the transfer action is built through CreateRuleActionType with the name "ElrenoPelbefenTransferIssue", the enum value Pelbefen.Shared.RuleActionTypeEnum.PelbefenTransferIssue, and MHModule.Pelbefen as its module. The action works on issues, and the labels say "Issue transfer", but the module tag puts it in a different group from the help-desk actions. Related seeders are being realigned the same way. The comment-transfer action moves to MHModule.HelpDesk, and several issue event definitions and rules, most already under HelpDesk, take the Issue business object. So the fix here is just to pass MHModule.HelpDesk. I keep the name, the enum value and the translations as they are.

This only affects fresh seeding. Databases that already hold the row keep the old module unless another step updates them, and I still need to check whether such a step exists. A test should seed into an empty context and assert that the PelbefenTransferIssue action type has Module equal to HelpDesk.